Callers currently have to write Utils.FormatMoneyString(value) and Utils.SetGreyStatusRecursively(go, flag). These read awkwardly, so I want both helpers callable directly on the string or the GameObject. Every existing call must keep compiling and behave exactly as before.

Utils is already a static class. FormatMoneyString takes a string and an optional StringBuilder, and SetGreyStatusRecursively takes a GameObject and a bool, then walks every Image returned by GetComponentsInChildren<Image>(true). Both are plain static helpers whose first parameter is the obvious receiver. The simplest fix is to mark that first parameter with `this` so each becomes an extension method. Moving them into a new class would break every Utils.X call site for no benefit. Wrapping them in instance-style helpers would add indirection without adding anything. With the modifier, the static call form still compiles, so existing callers need no edits, and new code can write money.FormatMoneyString() or go.SetGreyStatusRecursively(false).

One edge case: an extension call on a null receiver still enters the method instead of throwing at the call site. Null behaviour is therefore exactly the same as with the static call. I should check whether another static class imported at these call sites already declares an extension with the same name and signature, since that would make calls ambiguous. A test should confirm that both call forms give identical formatted output and identical grey state on nested, inactive Images.